Several login-screen problems need fixing. A player whose account name has Chinese characters gets a login request whose sign does not match, so the login check fails. When the login check page cannot be reached, the player stays on the loading screen with no message and cannot retry. The record of adding or deleting a role is never sent if the server IP list cannot be read. Players should get a clear "try again later" failure instead of a hang, non-ASCII names should log in, and role records should always reach the server. The login tests need to cover these cases.

I start with the MD5 helper in LoginController. It hashes `Encoding.Default.GetBytes(input)` but passes `input.Length` as the byte count. That is the character count, not the byte count. For an ASCII name like "u1" the two match. For a name like "玩家u1" the encoded array is longer, so only a prefix gets hashed and the sign no longer matches a hash of the full string. The fix is to hash the whole byte array. In the login test I set `quicksdk.QuickSDK.user.uid` to "玩家u1" and expect the username and sign fields of the form to use the full name. That keeps the test from passing only because the name happens to be ASCII.

Second, when the request to server/login.php fails, the error branch only logs `getData.error`. Nothing ends the loading state, so the player waits with nothing on screen. I want that branch to go through `checkLogin(101)`, the same path as a 101 login result. That path already shows a retryable failure. I'd rather reuse it than write a new error UI, because the player then sees the same message and state as for other failures. The test covers this at the end of the login flow, once login.php is no longer served. It types "u1" into `nl.mID`, clicks, and waits for `login.mAuthenTips`. It checks the text "登录失败，请稍后再试！" and that both `nl.ShowLoading` and `login.mCheckNet` are false.

This change breaks an assumption in the SDK login test. That test left login.php missing so that no login result would arrive and the network check would time out. A missing login.php now fails at once, which is a different path. To keep testing the timeout, I serve login.php with "KEY-0003" and reword the comment: the server simply never answers the auth key. The 900 step limit in that test should still hold, but it depends on the check timer.

That timer adds `Time.deltaTime / Time.timeScale` today, which goes wrong when the time scale is 0. I'm switching it, and the full-screen change timer, to `Time.unscaledDeltaTime`. These timers are meant to follow real time anyway.

Third, the role record. The `PostAddCharacter`/`PostDelectChar` choice sits inside the block that only runs once the IP list has been read. If appstore.xml cannot be read, neither post goes out. I'm moving that branch after the block so it always runs. When there is no list, the request goes to the default address.

The role test should cover both cases. I call `AddCharacter` before appstore.xml exists and expect a request to role/role.php anyway. Then I write the file and start the `GetIPAddr` coroutine with index 1 directly. That checks the delete path with the list present. It replaces the call to `DelectChar`, which may go through other logic first. Both records must arrive in order as "add" and then "del", with the expected account, zone and a valid sign.